Async.Convert hangs the caller forever if any conversion throws. The background work dies, the pair stream never signals its end, and the consumer's foreach blocks indefinitely with no error shown. A failing conversion should instead let the caller read the pairs that were already produced and then see the failure as an exception, so problems are visible rather than silent deadlocks.

Right now Convert starts a task that runs Parallel.ForEach over the source, adding each item and its converted result to a BlockingCollection, and then calls CompleteAdding. The caller gets done.GetConsumingEnumerable() directly. If convert throws, Parallel.ForEach throws an AggregateException, CompleteAdding is never reached, and the consuming enumerable waits for more items forever. The exception lives on the unobserved task, which nobody holds.

I'll move CompleteAdding into a finally so the collection is always closed, and I'll keep the task. Then I'll wrap consumption in a small iterator that yields everything from GetConsumingEnumerable and calls task.Wait() at the end. Wait rethrows the fault wrapped in an AggregateException, after the pairs added before the failure have been read. Just adding the finally without the Wait would end the loop quietly and hide the error, which is worse. One side effect is that the returned sequence is now lazy, but the work still starts eagerly because the task is created before the iterator is returned. A test should pin down two cases: a throwing convert ends the enumeration with an AggregateException instead of hanging, and a clean run still yields every pair.